The loop that rebuilds exercise elements from a saved exercise setup makes an extra local copy of each element before dispatching the load signals. The copy adds nothing: it only makes the loop noisier and hints at a subtle reason that does not exist. I want the loading loop to read simply, with each element dispatched and its properties, secondary properties, events and actions loaded exactly as today. Signal order and the data sent must stay unchanged.

Today the foreach over exerciseSetup.exerciseElements.elementsList assigns each ExerciseElementStruct to a local elementCopy. It then uses that copy to dispatch CreateExerciseElementFromSaveSignal, then LoadPropertiesFromSaveSignal for each main property. Next it dispatches LoadSecondaryPropertiesFromSaveSignal for each property of each secondary node, indexed by a short counter, then LoadEventFromSaveSignal per event and LoadActionFromSaveSignal per action. Nothing in the loop assigns to elementCopy, takes it by ref, or captures it in a lambda. So the iteration variable element can be used directly. If the type is a struct, as the name suggests, element is already a copy of the list entry, and Dispatch gets its own copy by value. If it is a class, both names refer to the same object. Either way the alias changes nothing.

I'll drop the local and read element everywhere it was used. I'll leave the loop structure, the short node counter and the dispatch order alone. That includes passing event_.eventType to the action signal, so the change stays a pure readability cleanup. Nested collections such as properties.mainProperties and events are reached the same way through either name.

The one thing I still need to check is that no Dispatch overload used here expects a ref or out parameter. A foreach iteration variable can't be passed that way, so the compiler would catch it anyway. A test should load a saved setup with several elements, including secondary nodes and events with actions. It should then assert that the same signals fire in the same order, with the same ids, node indices and payloads as before.